The soil profile chart code is very hard to work on because several of its fields have long, meaningless names. Examples are the collections of value labels along the chart, the point labels, the map from lines to values, and the vertical value axis. Anyone reading the label creation and repositioning methods has to work out from usage which list is which before they can change anything safely. I want these fields to have names that say what they hold, consistently across the viewer's source files, with the chart drawing and behaving exactly as it does now.

The label and level-line methods here work with a handful of fields whose names are unclear. One dictionary is enumerated to set each value line's Y1 and X2. Two lists of TextBlock-like labels are filled in the label creation pass. One is positioned from dd and dk of each segment, with a 13 offset upward and 8 to the right. The other is positioned from db and df, with the first entry handled separately. A second dictionary is cleared with dl and then filled with lineIndex and value pairs, only when a value differs from the previous one. A further list holds point labels at Z-index 99, and a line supplies X1 for the dashed level lines. The logic itself is fine. The problem is that every reference reads as a wall of capital letters, so it is easy to grab the wrong list.

I'm giving each of these fields a descriptive name based on how it is used. The line-value dictionary becomes valueLineValues. The segment-bottom labels become bottomValueLabels and the segment-top labels become topValueLabels. The dictionary mapping a label to its line becomes labelLineValues, the point labels become pointLabels, and the line whose X1 anchors the level lines becomes valueAxis. In the sibling files the same approach gives tipBlocks, topAxis, valueAxisLabel, topAxisLabel, endSymbol, markerHeadTemplate and markerLineTemplate. I'm deliberately not touching the helper methods such as AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, or the other unclear fields like KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP. Renaming methods and restructuring calls would turn a mechanical rename into a behavioral change. I also don't want to swap the helper calls for direct SetValue calls in the same pass, even though a few lines already use SetValue. Keeping every call shape identical is what makes this easy to verify.

Because the viewer is spread over several files of the same class, the rename has to land everywhere at once. That includes the method that collects all chart elements, the tip positioning, the axis label placement and the marker creation. The field declarations themselves probably live in yet another file, and they need the same new names. I also need to check whether any markup refers to these fields by x:Name, or whether anything reaches them by reflection or string. If so, those spots have to change too or the binding silently breaks. The new names must not collide with existing members. valueLines, levelLines, markerLines and markerHeads already exist, so I am choosing names distinct from them.

The subtle parts I must not disturb are the index alignments the comments describe. PositionValueLabels walks labelLineValues in enumeration order and relies on labels skipped for repeated values having no entry. The first top label is always at index 0, and labelIndex starts at 1 for the rest. The level-line loops in CreateLevelLines and the repositioning method share the IsNotMainLevel filter and must keep doing so. The point-label loop steps pointIndex by 2 from 1. A pure rename leaves all of this intact, which is exactly why I am keeping the change to names only.

Nothing outside the renamed references should change. That means no Z-index values (100 for value labels, 99 for point labels, 80 for the bar), no pixel offsets, and no unit conversion by 0.30487. The compiler catches any missed reference within the class. Anything reached by name from outside it does not get caught that way, which is the main residual risk.

A useful test builds the chart from a fixed set of results and points and records the Canvas Top, Left and ZIndex of every collected element. That covers the value labels at both ends of each segment, the point labels, the level lines and the tip blocks, and the test then asserts they are unchanged. It should include a case where a value repeats across a boundary. That way the count of top labels and their alignment with the lines in labelLineValues are pinned down after a resize-triggered reposition.